The two private helpers in the GroupName code that look up and save a group's text take a parameter named `objectID`. The value they receive is the ID attribute of a GroupName element in the Input XML, not an object ID. The name misleads anyone reading the lookup or save logic. These helpers should use naming that matches what the value really is, in line with the group-ID terminology used for the same XML elsewhere. Behaviour must stay exactly as it is.

Both `GetInputTextFromGroupId` and `SaveInputText` take a string called `objectID`. In `GetInputTextFromGroupId` it is compared against the ID attribute of each node under `Input/GroupName`. The matching node's value is returned, or "" if the iterator runs out. In `SaveInputText` it is matched against the `ID` attribute of existing GroupName children to overwrite the first match's inner text with `Content`. If there is no match, it becomes the ID of a newly appended GroupName element. Either way the document is saved to `InputXmlDocPath`. The method name already says "GroupId", so the parameter name is the odd one out. The related lookup code in the other form is moving to `groupId` and `iterGroupNames` naming, and this file should match it.

I am renaming the parameter to `groupId` and nothing more. Parameter names of private methods do not change the public surface. Named-argument call sites would only need a check if they are in this same class. I am not touching the loop structure, the first-match-wins rule, the exact string comparison, or the immediate save. Folding those into the rename would make a pure naming change harder to review.

Every use inside both bodies has to change together: the while-loop comparison, the attribute check in the foreach, and the new attribute's value. Otherwise the code won't compile. A test need not change. Existing behaviour to keep pinned down: a known ID returns its text, an unknown ID returns "", saving an existing ID updates it in place, and saving a new ID appends an element.